DigestQuery and DigestResponse each build a new message, and each parse an incoming one, with their own copy of the same XML code. The protocol envelope should be defined in one place, so that queries and responses cannot drift apart in structure or in how they are loaded.

Today the DigestQuery(DigestQueryType) constructor creates a "DigestQuery" root, sets its "Type" attribute, appends it to _document and adds a "QueryParams" child through XmlUtility.AddElement. DigestResponse does exactly the same with "DigestResponse" and "ResponseParams". The constructors that parse messages each set PreserveWhitespace to true before LoadXml. Preserving whitespace matters because multi-line text has to come back unchanged. If one copy forgets that flag, the two sides quietly disagree.

I am moving both steps into XmlUtility, which already holds AddElement and ToXmlString. The new creation helper takes the root name, the type string and the params element name. Callers keep their own _document and keep converting the enum with ToString(). DigestResponse(string) still calls ReadMessages after loading. I should also check the byte[] constructor of DigestResponse, probably it delegates to the string one. A test should build each message type and compare its root, Type attribute and params child with the current output. It should also round-trip text that contains line breaks.